The view type enum offers only FREE, XY, XZ and YZ. Callers such as the SLED camera menu use everyday names like Free and TopDown, and those don't compile. The same four views should be reachable under the names people actually use.

Today the ViewType enum in GartaRa.Common.Controls.ViewPanel has four members: FREE = 0, XY = 1, XZ = 2 and YZ = 3. The SLED camera handlers assign ViewType.Free and ViewType.TopDown, and those names don't exist. That code also reaches the enum through a bare ViewPanel prefix, which I'll fully qualify in the SLED file so it resolves unambiguously. I'm adding alias members that equal the existing constants, not new values. Any switch or stored integer on XY/XZ/YZ keeps working, and no new view modes appear. The aliases are Free/NORMAL/PERSPECTIVE/Perspective for FREE; FRONT/Front for XY; TOP/Top/TopDown for XZ; and SIDE/Side/RIGHT/Right for YZ. Mixed-case names sit next to the upper-case ones because callers spell them both ways.

One edge case: with duplicate values, ToString() and Enum.GetName may return any of the alias names. Code that shows or saves view types by name probably needs a look. A test should pin that ViewType.Free == ViewType.FREE and ViewType.TopDown == ViewType.XZ, and that the underlying values stay 0 to 3.